Code that walks hypertext element trees picks child elements by comparing `TagName` against string literals like "char", "content", "link", "para" and "list" that are scattered across many files. A single misspelling, or a tag that is renamed later, quietly stops a branch from matching. Each element's tag name should have one source, and that source should be checked by the compiler wherever it is compared.

In this file, two methods loop over child nodes and switch on `childNode.TagName`. The "char" case casts the node to `HnCharacterElement` and looks up its character style by class. The "content" and "link" cases act only when `DetectorEntry.Detector.AllowMatchInLinkingElements` is set. Each element class already returns its tag name from a `TagName` override, so the switch labels copy the same strings again. If the two ever disagree, the cast branch never runs and nothing reports the failure. The sibling files have the same switches, and elsewhere there are "image", "symbol", "para" and "list" literals.

I'll refer to each element class's own `ElementName` constant wherever these string labels appear. That constant is also what the class's `TagName` getter should return, instead of repeating a literal such as "v". C# `case` labels need compile-time constants, so a virtual property will not work there, and a static readonly field cannot be used either. Behaviour should stay identical, provided each constant equals the literal it replaces. That is the point a test should pin down: each element's `TagName` equals its `ElementName`, and a character-styled run plus a link child are still classified as before, with `AllowMatchInLinkingElements` both on and off.